When a script calls the command that browses for a folder and opens a new window, any first argument it supplies is ignored. Scripts cannot pass a starting folder or path into that command. The value the caller gives should reach the command instead of being dropped.

In the dispatch switch, the BrowseFolderAndOpenNew case creates a fresh Scripting instance and calls InvokeCommand with null as the second argument. Only arg1 is used, parsed through ScriptingHelper.ParseEnum into a ScriptingView. So whatever the script passes as arg0 never arrives. The OpenWindow case just above does pass arg0 through, which suggests the same order is intended here. The fix is to pass arg0 in place of null.

I should check how InvokeCommand handles that argument for this command. Callers that give no first argument probably still send null or an empty string, so the handler must treat both as "no starting folder", as it does today with null. I don't need to change the signature or any other code. A test should call this command with a folder path in arg0 and check that the path reaches InvokeCommand. A second test should call it with no first argument and check that it behaves as before.